The checkbox and drop-down fields of the GUI act backwards. On insert forms, a checkbox starts indeterminate and produces a search-style condition. On search forms, it starts unchecked, takes the default value and produces a plain assignment. Insert forms should get a two-state box with its default value and a direct field value. Search forms should get an indeterminate box that builds a search condition. Until this is fixed, adding a part number through the form stores wrong data.

In this checkbox control, every branch on `Params.TFonction` has Insert and Search the wrong way round. The setup makes the box three-state and indeterminate for Insert but plain unchecked for Search. `SetCondition` calls `MySQLRequestCreator.CreateCondition` for Insert and writes `Field=value` for Search. `SetDefaultValue` applies `Params.DefaultValue` only for Search. I swap the enum labels at each branch rather than renumbering the enum itself, because other controls probably rely on the enum meaning what it says, and this keeps the fix local.

The drop-down list control has the same inversion and needs the same swap. That covers `CheckAndReplaceGhostChar`, the item check in `CheckData`, `SetDefaultValue`, and in `SetCondition` both the guard that lets an empty input through and the switch. After the fix, a search box left indeterminate still means "no filter", while an insert box always yields a concrete value. A test should add a part number through the insert form and check the stored Part Type, status and workflow row.